The main motion-control demo form opens, but nothing on it comes alive. The card is never started, and the command position, actual position and speed labels for the X, Y, Z and A axes never update. When the form loads, it should start the card. If no card initialises, it should tell the user what the init call returned. Otherwise the form should keep every axis's readouts current while it is open, so operators can watch motion as it happens. The two column headers are also too long for their labels and should be shortened.

Right now MianForm only lays out its controls. It has per-axis labels (LogPosX..A, ActPosX..A, RunSpeedX..A) and a Timer1 component, but nothing starts the card or reads back axis state. The header labels "Command position" and "Actual position" are 100 wide, which is probably too narrow for that text, so I'll shorten them to "Command pos" and "Actual pos".

I'll handle MyBase.Load. The handler gathers the labels into the TLogPos, TActPos and TSpeed collections in X, Y, Z, A order, so the tick handler can index them by axis - 1 instead of repeating code for each axis. Then it calls CtrlCard.Init_Card. If the result is <= 0, it shows a message that includes the result and returns without enabling the timer, so the form never polls a card that didn't come up. Otherwise it sets Timer1.Enabled = True. The tick loops axis from 1 to MaxAxi, calls CtrlCard.Get_CurrentInf to fill logPos, actPos and speed, and writes those values into the labels. I'm assuming MaxAxi is 4 and matches the label count, and that the T* lists are already declared as collections. Both of those need checking, or the indexing breaks.

A test should show the form, assert that Timer1 is enabled, set positions on several axes through CtrlCard.Setup_Pos, pump events until the tick runs, and then check that each label shows the value for its own axis. That includes a negative actual position and an axis left untouched, which pins down the axis-to-label mapping.